The code that fills the model project dropdown carries a cast that does nothing, and this kind of noise clutters the code and draws redundant-cast warnings. The wanted outcome is tidier code with those warnings gone and no change in which project is selected.

The constructor fills cmbModel with every project except the current scrText. It then looks up the saved CreateBooksModelId and selects that project if it is in the list, or the first item if not. The conditional casts model to object, but that cast is not needed. The other branch, cmbModel.Items[0], is already object, and ScrText converts to object implicitly, so the expression has type object either way. I'll drop the cast and keep the condition and both branches as they are. Casting the other branch instead would only move the noise, so I won't.

Behaviour must stay exactly the same. If the combo box ends up empty, Items[0] still throws, just as before; tidying code is not the place to change that. The other files in this cleanup probably remove similar redundant casts and need the same check that each type is really unchanged. A test should pin down two things. The saved model is selected when it is in the list. The first item is selected when the saved model is missing or equals scrText.